Event names are scattered as string literals across the code: "ShowVfx", "OnGetEXP", "UpdateGold_UI", "UpdateProptrait". A typo on the sender or the listener side fails silently, and the handler simply never runs. These names should be defined in one shared place that the compiler checks.

VFXManager registers for "ShowVfx" in Init and compares against the same literal in Execute. Every sender elsewhere repeats that string by hand. Nothing links the two ends. A misspelling, or a rename on one side only, compiles fine and just drops the event. The name "UpdateProptrait" already has an awkward spelling that could easily be typed differently somewhere. I'll reference EventCode.ShowVfx in both places, which keeps Execute's string comparison valid. That means EventCode must expose string constants or static readonly strings, not an enum, because Execute still takes a string eventcode.

This can't be done in VFXManager alone. Every RegisterEvent, Execute comparison and EventManager.OnSendEvent call across the project has to switch together, or senders and listeners will disagree. So MenuForm, BattleSceneForm, UICheat and GameDataChanger move as well. The portrait event becomes UpdateProptrait_UI, and I need to confirm its string value still matches whatever else sends or listens for it. I'll also pull analytics keys and event names into UserAnalyticsSystem constants while I'm at it. A test should send each code and check that the registered handler, such as the ShowVfx path, actually fires.